In GameManagerForNewMode, the level-clear analytics event name is built by joining many tiny string fragments like "clear", "_", "level". A later line also wraps its expression in extra parentheses. This makes the code noisy and harder to scan. The class should read cleanly, with every emitted event name and saved value staying exactly as they are today.

On level completion, the code adds 500 to CoinsCollected and adds the total to the "Money" pref. It then calls CustomAnalytics.logDesignEvent with a name made from "clear", "_", the ModeName pref, "level", "_", ControllingLvls.LvlNumber and a trailing "_". The separate literals add nothing, so I'll merge each adjacent pair into "clear_" and "level_". The concatenation order stays the same, so the resulting string is identical. That matters, because any analytics dashboards keyed on these names must not break. There's a missing separator between the mode name and "level", but the output is unchanged. I'm keeping the odd shape exactly as it is, not redesigning it here.

In the fail branch, the increment of "LvlFailAd" has redundant parentheses around GetInt plus one, and I'll drop them. Neither edit changes behavior. A quick check that logs the event string for a known mode and level number, before and after, should show identical text. "LvlFailAd" should still go up by exactly one.